Several comments in the scheme library describe things wrongly. One cref points at a PaletteRecipe member name that isn't the base-hue property. The extra-accent band is explained in terms of "order" when the parameter is expendability. One number is called panel variation when it is actually an accent coverage cap. Fix the wording so readers and tooling aren't misled.

The class summary in CustomSchemes says the base hue is left open via PaletteRecipe.Hue=NaN. The recipe is built with a baseHueDegrees argument, so the cref should probably name BaseHueDegrees, and I should check that this property exists so the doc reference resolves. The comment on the secondary-band speaks of "order 2" sitting above an "order-1" accent stripe. The call actually passes expendability: 2, and expendability does not mean stacking. It decides which layers give way first when the budget narrows or markings are dropped, and a higher value goes first. I'll rewrite that comment to say so.

The last comment before the SchemeDefinition calls the 0.16 versus 0.1 split "panel variation". That figure is the accent coverage cap. Panel variation is a separate layer named in the description string, so the label needs correcting. A similar mislabel sits in BelterSchemes, where "inner" should read "hue jitter" to match hueJitterDegrees. I'll fix that in the same pass. These are comment-only edits with no change in behaviour, so no test is needed beyond a build that checks the cref still resolves.